Release payload verification only works on Windows. Elsewhere, such as when the launcher runs under Mono on Linux during testing, every manifest entry is rejected as having escaped the release folder, even for an intact build. The prefix test should work with the platform's path separator.

Before checking that a manifest entry exists, the check for each entry resolves the combined path with GetFullPath. It then compares that path against the release root, which it builds by trimming a trailing backslash and adding one back. On a platform whose separator is '/', GetFullPath produces forward-slash paths. The root then ends in a literal backslash, so StartsWith never matches and every entry throws "Release manifest path escaped the release folder". I keep the trailing separator, because the comment explains it stops a sibling folder whose name only starts with the release folder name from passing. I just build it from Path.DirectorySeparatorChar for both the trim and the append. On Windows that is still '\\', so behaviour there is unchanged, and the comment only needs "backslash" changed to "separator".

A test should run VerifyReleasePayload against the built release folder and expect no exception. It should also confirm that a changed payload file still fails SHA-256 verification and that a "Payload/../../outside.dll" entry is still refused as an unsafe path.